Predicate values no longer always come back as strings. A key like ID can now be a number or another object. The SQL adapter still expects a string when it reads the ID predicate, both while building path-index rows and when resolving a foreign row's ID. It should read the ID whatever its type, and still treat a missing ID as absent.

In the path-index loop and in the foreign-key update, the adapter takes GetPredicate().GetValue("ID") and stores it straight into a string. The new tests show that GetValue can hand back typed values: "Pages>=100" reads back as the double 100. So the result is probably object now, and assigning it to a string no longer fits. A numeric or otherwise non-string ID would break these two spots.

The smallest fix is to convert with ?.ToString() at each call site. That keeps the string the SQL builders expect, and it keeps null as null, so the existing checks still work: the pred != null branch and the early return null when foreignRowID is null. A hard cast to string would fail on numeric IDs, so I avoid it. Other GetValue callers in the project probably need the same look. A test should cover a numeric ID predicate and a path with no ID.